The shop code uses one-letter and vague names for the same concepts in several classes. In ShopItemUI, the shop type is held in a field and parameter called `t`, and the sprite name is built in a local called `s`. The sibling classes use the same loose naming, and it makes the code hard to read and easy to misread. I want the shop type and the sprite name to carry descriptive names that match across the shop classes. Behaviour must stay exactly the same.

In ShopItemUI, setItem takes a SHOP_TYPE parameter named `t` and stores it in a private field also named `t`. It switches on it to choose a sprite prefix ("doll", "vehicle", "kit", "prop") held in a local `s`. It then appends the id to give names like vehicle3, and builds the ownership key from the enum name plus the id. The click handler later passes the field `t` back to ingameShopUI.useItem. Nothing here is broken. The single letters just carry no meaning, and `t` appears as a parameter, a field and again in IngameShopUI, ShopItemMenu and MenuShopUI. That makes it tedious to tell which `t` is which.

I'm renaming the field and parameter to `shopType` and the local to `spName`. ShopItemMenu already uses `spName` for the same purpose, so the two item classes will read alike. I'm doing the same across the sibling classes so one concept has one name everywhere. That covers the `t` fields and parameters in IngameShopUI, ShopItemMenu and MenuShopUI, the `s` local in LevelItemUI and MenuShopUI's `inss`/`ins` loop. I'm keeping these as plain renames rather than folding the duplicated switch into a shared helper. Extracting it would change structure, and I want this pass to carry no behavioural risk.

The things to watch are shadowing and serialization. With a parameter and field sharing the name `shopType`, every assignment has to go through `this.shopType`. The private field isn't marked for serialization in the lines I can see, so renaming it probably doesn't affect any stored data, but I'll confirm that. A check should pin down that sprite names and item keys stay unchanged. For example, vehicle3 and KIT2 should come out as before, and useItem should still receive the same type.